The record set cursor never reaches the "after last" position: `Next()` stops on the last row, so `IsAfterLast()` never becomes true and a read/Next loop can spin forever. Separately, `Absolute(0)` is accepted instead of rejected. Cursor movement should follow the usual after-last convention.

Today `Next()` only advances while `CursorIndex < Rows.Count-1`, so on the last row it leaves the cursor in place. `IsAfterLast()` then stays false, and a caller loop like "BeforeFirst; while not IsAfterLast; Next" never ends. I'll let the guard allow one more step, to `Rows.Count`, and return whether the new position is still a real row. Stepping off the last row therefore returns false but moves into after-last, which is the standard cursor contract. From there, `Lastnext()` probably steps back onto the final row, so the existing test's `GetRow()` expectation after it changes from 1 to 2.

`Absolute(index)` rejects only `index > Count`. Since it is 1-based, 0 or a negative index would place the cursor before the first row. I'll reject `index < 1` too, so the cursor stays put. Tests should check that `IsAfterLast()` is true after a failing `Next()`, that `Absolute(0)` returns false with `GetRow()` unchanged, and that a BeforeFirst/IsAfterLast/Next loop visits exactly `Size()` rows.